The wall offset and outer-wall type-change commands leave their warning-suppressing failure handler attached to the Revit application after they finish. Later, unrelated work then silently loses warnings such as "警告墙". Each command should only suppress warnings during its own work.

This command builds a HideWarningAndErroringKit for "警告墙" and subscribes its OnFailuresProcessing to cmdData.Application.Application.FailuresProcessing. It then calls WallsOffset(false, ref msg) and returns Failed or Succeeded, but nothing ever unsubscribes the handler. Because the subscription is on the application rather than a transaction, it outlives the command. Every later transaction in the session therefore has those warnings hidden, and a second run stacks another handler on top.

I'll wrap the WallsOffset call and both returns in try/finally and remove the handler in the finally block. That way it is detached on success, on failure, and when an exception goes to the existing catch. The two sibling commands, the outer-wall offset and OutWallsChangeType, have the same leak and get the same fix. There I also make their exception path return Failed instead of Cancelled. A test should run all three commands, cancelling their forms, and then post a "警告墙" failure in a later transaction. It should assert that a handler added afterwards still sees that warning.